The client-side helpers that decide which rounds appear in the round combobox, and which team scoring methods count as best-ball, are out of step with the round-type and scoring-method enumerations the business layer now defines. They refer to kinds such as LinearScoring, Nassau, Practice and the qualification variants, and to FourBallStableford and FourBallNet. So the client probably no longer builds, and round lists would not honour the caller's flags. Stroke-style, match, round-robin, league and cup-match rounds should each show under their own flag, and Best Ball and Best Score should be recognised.

Today the round-type filter switches on objTR.RoundType and tests one bit of nRoundTypes for each case. LinearScoring, Match, Stroke and Nassau all map to a single Round flag, and Practice, Qualification, QualificationStroke and QualificationStableford each have their own flag. Anything else falls to Case Else and returns False. The scoring-method check further down returns True only for FourBallStableford and FourBallNet. Those names follow an older scheme. The related controls are also moving to the business layer's current names, such as TPPTournamentRoundFind.ID, GrossPlusNetE, BestBallVariable and TPPGender.Male, so this module has to follow.

I will rebuild the round Select Case around the business layer's kinds. Stroke, Stableford, Chicago and College all count as stroke play and share the Stroke flag. Match, RoundRobin, League and CupMatch each test their own flag: Match, RoundRobin, LeaguePlay and CupMatch. I will qualify the round types as BusinessLayer.TPPRoundTypes rather than leave them bare, which probably avoids clashing with a like-named type elsewhere and makes the source of the values plain. I will keep the existing CInt(nRoundTypes And flag) >= 1 pattern rather than restructure it, so the flag semantics stay as they are. I will also keep Case Else returning False, so any kind not named is still never listed, whatever flags are set. The scoring-method check becomes BestBall and BestScore, the two plain best-ball methods, while BestBallVariable and the gross-plus-net methods stay False.

Edge cases: a caller that passes several flags should see the union, and a caller passing only Stroke should see Stableford, Chicago and College rounds as well. I still need to confirm that ctlComboboxRound.PopulateRoundTypes defines Stroke, Match, RoundRobin, LeaguePlay and CupMatch as distinct bits. I also need to check that callers which used to pass the old Round, Practice or Qualification flags are updated, because otherwise their lists come up empty.

Tests should pin down, for each round kind, that it is listed exactly when its own flag is set and not when only other flags are. They should check that a kind outside the list returns False even with every flag set. For scoring methods, they should assert True for BestBall and BestScore and False for Manual, BestBallVariable, GrossPlusNetE and GrossPlusNetI.